Dropping a toolbox item such as a Label onto a step's design surface in the step designer does not give a working result. The drop should add a matching component to the step's children. The control placed on the surface should be that component's own control, named after the component's identifier.

GetControlInstance gets a component's control by reflection. It looks up a non-public instance method named "GetControlInstance" on the component's runtime type and invokes it. As the comment warns, this lookup depends on the name alone. The protected method that builds the control with its defaults is probably now CreateControlWithDefaults. In that case GetMethod returns null, Invoke throws, and the toolbox drop fails. I will point the lookup at CreateControlWithDefaults and update the comment. I am keeping reflection rather than putting a public method on IWizardComponent, which would widen the interface and affect every implementer. GetMethod with NonPublic | Instance should still find a protected method declared on a base class. I still need to check for overloads of that name, because they would cause an ambiguous-match exception.

The test should build the designer container and open a GenericWizardStep's surface. It should then call the surface's CreateInstance with the Forms.Label type, the way .NET's designer host does (Mono's host does not). It should assert that the step has exactly one child, a DsLabel. That label's Control must be the same object that was returned, and the control's Name must equal the label's Identyfier.